The two user-defined-field array classes in the access-control code hard-code their buffer sizes and per-entry widths as bare numbers: 328 and 41 for one, 168 and 21 for the other. The same sizes are already kept with the project's other shared array-size constants. If the native layout changes, these copies drift, and fields are silently misread or the marshalled struct gets the wrong size. Both classes should take their sizes from that single shared source. Marshalling and indexer behaviour must stay exactly as they are today.

Today `UDFArray` marshals its private `char[]` as a by-value array of 328 chars. Its indexer copies a 41-char slice starting at `index * 41`, builds a string and keeps only the text before the first '\0'. `UDF8Array` does the same with 168 chars and 21-char slices. 328 is 8 × 41 and 168 is 8 × 21, so each holds eight fixed-width entries. That relationship is only implied by the literals, and each width is repeated three times inside its indexer. Changing one occurrence and not the others would copy the wrong slice without any error.

I want to use the existing `ArraySizeConst` members `TOTAL_UDFARRAY_SIZE`, `UDFENTRY_SIZE`, `TOTAL_UDF8ARRAY_SIZE` and `UDFENTRY2_SIZE`. I still need to confirm that their values are 328, 41, 168 and 21. I'm not adding private consts to each class, because that would create another place to keep in sync. Those members are enum values, so each use needs an `(int)` cast. In `MarshalAs(SizeConst = ...)` the cast of an enum member still counts as a constant expression, so the attribute compiles. The rest of each indexer stays as it is: the try block and the null-terminator split.

A test should pin the layout. `Marshal.SizeOf` for both classes should stay the same as it is now. A buffer filled with known entries, including one that fills its whole width with no terminator, should come back unchanged through the indexer at the first and last index. It is also worth asserting that each total equals eight times its entry size, so the shared constants cannot drift apart.